The tests that count eaten fruit currently read wave internals through accessors on ControllerWaves: _pKills, _pKillsNeeded and _pIsBossRetryWave. These accessors exist only for the tests. We want them gone so the wave controller keeps its counters private. The tests should then check the same behaviour through what the game already exposes, such as GameBoard's count of fruits eaten and the game log. No coverage should be lost.

In this spell test, two places use ControllerWaves._pInstance._pKills. One is the whirlwind check, which asserts the count rose by at least the number of fruit it swept. The other is the Spawned() helper, which counts living fruit plus kills. Once the kill accessors leave ControllerWaves, both need a new source. GameBoard._pInstance._pFruitsEaten is the natural one, since the other test file already reads it as FruitsEaten. I'm assuming whirlwind kills and OmNom's eating both go through that counter. That is probably true, but I should confirm it in GameBoard before relying on it.

The whirlwind assertion stays a lower bound (>=), not an exact match. OmNom may still be finishing the fruit it was marked for, so the count can run ahead. Spawned() still expects exactly 2 after the first spawn. That only holds if nothing is eaten without being counted in _pFruitsEaten, so the test should pin that down. Elsewhere, the boss-level tests move to parsing the "fruits to eat" log line and the "boss got away" message. Any remaining callers of the dropped accessors need a search.